The edge preview drawing hardcodes the same yellow, 255/219/66, in several places: the R mark's box, the folder icon and the arrow icon, which even creates a second brush of that colour just for its bar. If the accent colour changes, these spots drift apart. The resize grip also checks for Escape with the bare number 0x1B, which is hard to read. The preview should take its yellow from the palette's single accent colour, and the Escape check should read as Escape. Nothing should look or behave differently.

EdgePreview paints a small mock window and a row of icons. The R mark's box is filled by Palette.Box with an inline Color.FromArgb(255, 219, 66). The folder icon at index 1 builds a brush from the same literal. The fallthrough icon builds a "yellow" brush from it too, and then, inside that block, opens another brush named "bar" with the same colour just to fill one thin rectangle. So one yellow is written out four times. The drawing is correct, but the theme colour has no single home.

I want all of these to use Palette.Accent. I still need to check that it holds exactly 255, 219, 66, so the preview keeps its look. The lighter border colour, 255, 230, 129, passed to Box is a separate shade. I leave it alone rather than invent a second palette entry. The blue squares and the teal ring are one-off icon colours, not the accent, so they stay as literals. In the last icon I fill the bar with the existing yellow brush and drop the nested one. That saves one allocation and dispose per paint and draws the same pixels.

In ResizeGrip, the timer polls the key with GetAsyncKeyState(0x1B) because the grip is shown without activation and gets no keyboard focus. The number is the Escape virtual-key code, but nothing says so. I could add a named constant next to the call. Changing the P/Invoke in Native to take System.Windows.Forms.Keys is cleaner: every caller then names keys from an enum WinForms already provides, and Keys.Escape is 27, the same value. Keys is an int-based enum, so it marshals as the same 32-bit argument the old int parameter sent. Native then needs a using for System.Windows.Forms.

One edge case: Keys carries modifier flags in its high bits. Passing a combined value such as Keys.Escape | Keys.Shift would send a code user32 does not expect, so callers must pass plain key codes. I should search the project for other GetAsyncKeyState calls. Any that pass an int literal will no longer compile, and each needs its matching Keys member. The & 0x8000 test on the returned short is unchanged, and so is EndDrag(true), which cancels the drag.

These are refactors, so a test should confirm that nothing changed. Keys.Escape should equal 0x1B, and Palette.Accent should equal Color.FromArgb(255, 219, 66). A rendering check could paint EdgePreview into a bitmap and compare it with a bitmap painted before the change. Pressing Escape during a drag should still cancel it and restore the width.